Social energy never comes back on its own: once the player spends it, it stays low, unlike regular energy, which refills a point each cooldown. Social energy should refill the same way, including for time the game was closed, stop at its maximum, and keep the panel display current.

Today `EnergyManager.Update` holds the whole refill rule inline. At the maximum it clears the `CooldownID.Energy` end time. Below the maximum with no end time, it starts the cooldown. Once the end time has passed, it works out how many whole periods have gone by, moves the end time forward by that many, and calls `Add(points, false)`. `SocialEnergyManager` has no `Update` at all, so nothing ever refills it. Copying the block would give two versions to keep in step. Instead I move it into `GlobalPanelBase` as a protected helper that takes the cooldown id and the minutes. Both managers then call it each frame, social energy with `REFILL_BASE_COOLDOWN`.

One edge case matters more now. After a long absence the elapsed points can go past the maximum, so the helper should add only `Math.Min(points, GetMaxValue() - Total)`. The energy path picks up that cap as well. The test should spend 4 points and set the end time 6 minutes in the past. It should then check that the panel text shows 8 and that the cooldown is still running. Moving the end time an hour back should bring `save.socialEnergy` to exactly 10, capped, with no errors logged.